The test classes each carry their own copy of the reflection code that fires a control's protected On... event method. InvoiceSheetTests has a private Raise helper. LoginTests, LogoAndLanguageTests and SavedInvoiceTests write the GetMethod/Invoke call inline, each a little differently. Each of these files imports System.Reflection only for that call. Several tests also rebuild the same "press this button on the message box" answer by hand. I want one shared way to raise a control's event, used by all of these tests, so the tests read as user actions and a fix to the mechanism happens in one place.

InvoiceSheetTests has a private Shared Sub Raise(target, raiser, e). It looks up the non-public instance method named raiser, using the runtime type of the event args (EventArgs.Empty when none is passed), and invokes it. The Rate and Choose helpers use it, and so do many assertions that click check boxes, double-click the grid and list, and commit combo selections. Elsewhere the same idea appears in different forms. LoginTests and SavedInvoiceTests call GetType(ComboBox).GetMethod("OnSelectionChangeCommitted", ...) inline. LogoAndLanguageTests calls GetType(Control).GetMethod("OnClick", ...) on the sheet's logo box. Those files import System.Reflection only for this.

The invoice version is the most general of these. It resolves the method on the target's actual type and matches the parameter type, so a call like OnCellDoubleClick with DataGridViewCellEventArgs finds the correct overload. I'll move that exact body to the shared Workbook test class as Friend Shared Sub Raise, next to Find and Query, which the tests already reach through Workbook. Then every caller uses it. I considered an extension method on Control, but logoBox3 on the sheet and the forms' controls are all reached the same way here, and the existing static-helper style in Workbook fits better. Keeping the parameter a plain String raiser name also keeps call sites close to what they were.

In this file, the work is to delete the private Raise and the System.Reflection import, and to prefix each call with Workbook. Rate and Choose keep their shape. The check box toggles for PO, RefNo, InvoiceDueDate, SalesRep, ShipCost, ClientID and the field boxes, the grid double-click with DataGridViewCellEventArgs(1, 1), and lstProducts OnDoubleClick all pass the same arguments as before, so behaviour should not change. One case to check is GetMethod with the exact argument type. For OnClick on a CheckBox, lookup on the runtime type should still find the inherited protected method, because BindingFlags.Instance with NonPublic walks up the hierarchy for instance members. That already works today in this file, and the shared copy is identical. Workbook's file needs System.Reflection imported for BindingFlags, which probably needs a quick look.

Alongside this, the repeated answer that clicks a named button on the message form gets a Dialogs.Press(button) helper. LoginTests, LogoAndLanguageTests and SavedInvoiceTests use it in place of the inline Answer(Of message) lambda. The registry reset that only Workbook.Run did, and that LogoAndLanguageTests repeated after calling NewFolder, moves into NewFolder itself. That way any fresh folder starts with an empty Software key when HOME is under the temp path, and the test's own copy goes. SavedInvoiceTests' OpenSearch also stops catching and rewrapping failures from inside the search dialog. That is worth a check that an exception there still surfaces usefully through the dialog machinery.

Raise stays Friend rather than Public so it remains test-internal. Its documentation says why it exists: it is for controls a click can't reach, such as the sheet's. It is not a general substitute for PerformClick on buttons, and toolbar buttons in this file keep using PerformClick.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The client ID toggling between "CL-0002" and "Bob Beta", the line items after the grid and list double-clicks, the field sign and amount cells, the named ranges collapsing to #REF! and returning, and the shipping row's hidden state and grand-total formula should all pass unchanged. If any of them fails, the shared Raise is resolving a different method than the private one did.